The UI scripts, UIDailyTask among them, carry a lot of ceremony that adds nothing. There are single-use locals that only hold a Transform or component before one call. There are casts of values that already have the right type. There are sign values copied into a temporary just to switch on them, and unused locals in empty handlers. One arithmetic expression is written as `+ -x`. All of this makes the code harder to read and invites compiler warnings. The aim is to tidy these spots so the code reads directly, with no change in behaviour. The same hierarchy lookups, button setup, slide clamping and Chinese text assignments must happen exactly as before.

In UIDailyTask several methods stage every step in its own local. The loop over task rows stores `arrItem[i].transform.GetComponentInChildren<Transform>()` in `temp` only to iterate it once. `findTransform` declares a `GameObject cancel`, fills it by casting the loop variable to Transform (it already is one), and then calls `AddComponent<ClickButton>` on it. `OnChinesization` binds `objCanvas`, `objTextTitle` and `componentTitle` just to set one GUIText. Inside its loop it also keeps two locals per label. The slide-line update computes `localPosition.y + -fSlideSpeed * 2 * Time.deltaTime`, which is correct but awkward to read.

None of this is a bug. It is noise, and the same pattern repeats in the other UI classes I'm touching in this pass: RewardConfirmUI, ShopWithDollarUi, VideoRewardUI, UiMain and CurLevelInfo. Their patterns are redundant `as Transform` or `as Component` casts, `iSign`/`iType` copies feeding a switch, and unused locals in empty `commonDragButton` bodies. I'll fold each chain into a single expression. I'll drop the redundant casts and use `this.transform` through the plain `transform` property. `+ -` becomes a plain subtraction, which is arithmetically identical. The clamping against SLIDE_MAX_TOP and SLIDE_MIN_DOWN that follows stays untouched.

I could pull the repeated `Find(...).GetComponent<GUIText>().text = ...` pattern into a helper. But the lookups differ in path shape, and a helper would still be a new name to learn for a mechanical cleanup. Inlining keeps each call site self-explanatory, and the existing comments about direct children still apply. In the `OnChinesization` loop I'll call `objTaskParent.GetChild(i)` twice rather than caching it. GetChild is cheap, and the code runs once at setup. I'll keep `objTaskParent` itself as a local, because the Debug.Log and the loop bound both use its `childCount`.

Behaviour has to stay identical, so evaluation order and failure modes matter. If `Find` returns null, the inlined chain throws a NullReferenceException at the same point the old code would have. In UIDailyTask `clickbtnCancel` is still assigned before `m_iSign` is set and before `commonClickBtnDelegateSet` runs. Iterating the result of `GetComponentInChildren<Transform>()` directly still walks only that transform's immediate children. Since GetComponentInChildren checks the object itself first, it is most likely the row's own transform. In CurLevelInfo there is a branch that assigns `textCompetitors.text ?? ""` back to itself. Because the value was just set to a non-null concatenation, that branch has no effect and can go.

There is no logic to test beyond parity. A quick check should open the daily task screen and confirm the title and per-row "任 务 :" and "进 度 :" labels appear. The cancel button should still respond with the DAILY_TASK_UI_CANCEL sign, and the slide thumb should move opposite to the list and stay within its track. The other touched screens need the same look for their translated texts and button handling.